The protected virtual hook that converts each result column value is misspelled as `CovertColumnValue`. Anyone subclassing the query-result formatter has to override a method whose name looks like a typo, and it is hard to find when searching for "Convert". Please give it the correctly spelled name, and tidy up the unclear local variable names in the surrounding result-building code. Behaviour must stay the same.

Right now the result builder gets the header and the rows and gathers them into a list called `s`. It adds the header as the first element only when there are columns, then adds the rows and returns the list. Row conversion calls `CovertColumnValue` in two places. One is for scalar items, which are converted against the first column and wrapped in a one-element row. The other is per column index for row objects. The method itself is `protected virtual`, which is why the name matters: it is an extension point, and the spelling is part of what subclasses depend on.

I'm renaming the method to `ConvertColumnValue` and updating both call sites. While I'm here I'll rename `s` to `output`. The logic stays exactly as it is, including the header-only-when-columns rule and the `IDbProxy` replacement. Because this is a virtual method, any subclass elsewhere that overrides `CovertColumnValue` will stop compiling. So I still need to search the project for overrides and callers and rename them in the same change. A test should check that an override of `ConvertColumnValue` is actually invoked for both scalar and row results.